When a roof good such as the crystal chandelier (good 1007) comes from the cache, its download finishes before the drag bar starts following the mouse. It then starts at the floor point under the mouse, not up on the roof. It should start where the mouse points on the roof, at wall height, the same as a freshly downloaded one. A test should cover this.

Today `DownAssetManager.StartPosition()` does not know what layer the good is for. It raycasts the mouse against the floor, then falls back to the middle of the view, then to the origin. `DowningMoveCtr` is what puts roof goods at roof height. It does this when it raycasts against `SurfaceMask()` and keeps them at wall height over the roof. So a downloaded lamp ends up right because the mover runs while the download is pending. A cached one is created at the floor point and probably sits there until the mouse moves. The fix is for `StartPosition` to take the layer and reuse the mover's surface choice. I will make `SurfaceMask` static and internal, with `layer` as a parameter, rather than copy its switch. When that mask is only the roof layer and the ray hits the roof, it returns the hit x and z at `DHConfig.WallHeight`. Otherwise it falls through to the old floor logic, so a lowered or missing roof behaves as before.

In the catalogue test, after the first lamp I move the mouse to (3, 2.9, 1) and click 1007 again. I wait for two `&1007` models and assert the new one is at (3, 2.9, 1). The later floor-placement check then has to wait for three models and exclude both earlier lamps.